Reaching a new level pays bonus gold again for levels already rewarded in earlier sessions, because that state is lost on restart. Only the newly reached levels should pay. Also, leaving a fight for the hangar keeps its waves running into the hangar and the next fight.

After a fight adds the bonus experience, SetNewLevel reports whether the user levelled up. If so, the loop walks every level from 0 up to User.Level and pays each one whose IsRewarded is false. IsRewarded is not saved, so after a restart it is false everywhere, and the next level-up pays the gold of all lower levels again. I will read User.Level before SetNewLevel and start the loop from that value. Then only the levels this fight reached are paid, and IsRewarded still stops a second payment within one session. A test should start at level 3 with 25 gold and 7990 experience, kill one bot to reach 8000, and expect only 15 more gold, across a replay too.

In the state switch, LoadHangar has no case. The StartWave coroutine begun on fight start goes on after exit. I will add a case that calls StopAllCoroutines, so no bots or score window carry over.